Several UI classes do not build. The alliance pending-requests panel, the diplomacy settings panel, the resource-sent ranking list and the blacksmith equipment tab declare many of their own methods, such as paging, selection, sell-mode and storage handlers, as overriding a base-class member. Their bases (ComposedUIObj and UIObject) probably have no matching overridable members. These classes should compile again. Their behaviour must stay exactly as it is, and subclasses must still be able to customise these methods.

In Info2_Pending, resetInit, showMemberList, pageChangedHandler, checkChange, changeListSelected, getSelectedIDs, calclNums and handleItemAction are all marked override. Info2_DipSet, ResourceSentRank and BlackSmithEquipTab do the same for their own page, selection, sell and storage methods. C# accepts override only when a base class declares a virtual, abstract or override member with the same signature. These names look specific to each panel: pageChangedHandler feeds b4g, and calclNums fills bottom_l. So ComposedUIObj and UIObject probably do not declare them, and the compiler rejects each one. I still need to confirm that for every method rather than assume it.

I can make them plain non-virtual methods, or mark them virtual, or add virtual stubs to the base classes. Adding stubs would push panel-only concepts into shared base types that every UI object inherits. Plain methods would break any subclass that overrides them now or later. Marking them virtual keeps the bodies as they are, compiles, and still allows specialisation. That makes it the smallest change that respects how these methods are plainly meant to be used.

There are some edge cases. If a base class does declare one of these methods as virtual, then changing it to virtual would hide that member instead of overriding it. Calls through the base type would stop reaching the derived body, so I need to check each method against its base, and watch for hiding warnings. handleItemAction in Info2_Pending and BlackSmithEquipTab probably implements IEventHandler. A public virtual method still satisfies the interface. I should search for subclasses that override any of these methods and confirm they still bind. The other affected files need the same treatment. The main test is that the project builds without errors or hiding warnings. Beyond that, paging, select-all on the current page only, the selected-count text and sell-mode toggling should behave as they did before.